The feature search box gives wrong results when the text changes without changing length, such as a mistyped letter being swapped for another. The list stays filtered by the old text. Any edit that is not a plain extension of the previous text should show the matches for the new text.

The SearchString setter lower-cases the input and trims trailing spaces, then compares lengths only. Longer text filters the current FeatureList through StringFilterList. Shorter text refilters from scratch with FilterList. Equal length does nothing, so swapping "abc" for "abd" leaves results for "abc". Longer text is also not always a narrowing: replacing "ab" with "xyz", for example by pasting over a selection, keeps filtering a list that matched "ab" and drops valid matches.

The incremental path is only sound when the new text starts with the old text, so I require that as well as greater length. Every other real change falls back to FilterList. Unchanged text still does nothing, and the doc comment needs updating to match. Tests should cover three cases: a same-length substitution, a longer non-prefix replacement, and typing trailing spaces only, which trims to the same value and should leave the list untouched.